In BindableFocusedItemBehavior, the recursive container search names its local variables itemContainerTuples and itemContainerTuple, although they hold TreeViewItem containers and not tuples. The misleading names make the search harder to read. Rename them to describe what they actually contain, with no change in behavior.

ContainerFromItem projects containerGenerator.Items through ContainerFromItem and filters with OfType<TreeViewItem>(). The result is a sequence of TreeViewItem containers. The names itemContainerTuples and itemContainerTuple suggest each element pairs an item with its container, which is probably left over from an earlier shape of the query. A reader could go looking for Item1/Item2 access or a tuple deconstruction that isn't there.

I'll rename the sequence to itemContainers and the loop variable to itemContainer. I'll update every use: the direct-child check through ItemContainerGenerator.ContainerFromItem(item), and the recursive ContainerFromItem call. Because both are locals inside the method, nothing outside it is affected and no other file needs to change. Behavior stays the same: depth-first order, only generated containers are searched, and null comes back for collapsed or virtualized branches. Existing tests, if there are any, should pass unchanged, and no new test is needed.